The tests for service-order emails and signed-PDF uploads check the wrong things. The outbox test pins the exact subject, greeting wording and attachment file name, so any change to the email text breaks it. The upload test only counts attachments, so it would pass even if the stored file were empty or wrong. I want these tests to check that a real PDF goes out and that an uploaded file can be read back unchanged.

The outbox test sends a `SendEmail(1)` to compras@example.com. It then selects Subject, Body, AttachmentName and Attachment from dbo.Outbox and asserts on all four: "Orden de servicio OSD-0001", a body starting "Estimado(a) Laura Ramírez:", "OSD-0001.pdf", and a "%PDF" header. The wording and file naming are presentation choices, not the behaviour I care about. I will select only Attachment and keep the single check that its bytes start with "%PDF". I will not loosen the text checks to looser patterns, because any pattern still couples the test to copy that is likely to change. The thing worth guarding is that a generated PDF actually ends up in the outbox row.

The upload test has the opposite problem. After `UploadPdf` it asserts that the activity is Closed, that Status is -3, and that there is exactly one attachment. Nothing confirms what was stored. I will take the single attachment from `Assert.Single`, pass it to the activity's `Download`, read the stream as text and compare it to "%PDF-1.4 firmada", which proves the round trip. Other test files are being trimmed at the same time. Whether `Download` behaves the same against the test fixture still needs a look.